On Mono, a nullable numeric input on the controller tabs (for example 工事日, the installation date) that the user leaves empty or clears gets filled back in with the underlying value. The result is a non-null value where there should be none. An empty field should stay empty and read as null on every platform, as it already does on Windows.

This control wraps a NumericUpDown and exposes a nullable Value, using IsNull to track the empty state. Windows leaves an empty edit box alone, but Mono's ValidateEditText and UpdateEditText write the current numeric value back into the text. That happens during validation and again on focus loss. So an empty field on Mono silently becomes something like 0, and the null is lost. My fix is to override ValidateEditText so it skips the base call while IsNull is set. I also override UpdateEditText so it skips only when the field is null and UserEdit is set. That means the user emptied it, while programmatic updates still refresh the text.

One edge case matters. When the Value setter assigns a real value, UserEdit could still be true from typing, and the guard would then block the refresh. I therefore clear UserEdit before setting base.Value and calling UpdateEditText. A test should check that every controller tab keeps InstallationDate null when it was left empty.